In the reward cell's fade-in code, the text label's delay variable is called frequencyDelay and its alpha tween is called alphaTweenScale. Neither name says what the value is: the extra delay for the text, and a fade on the text label. The names should match what they hold, so the timing is easy to follow, with the behaviour unchanged.

Right now the method works out half of the incoming delay and stores it as frequencyDelay. It then starts a TweenAlpha on textUILabel's cachedGameObject. The tween's duration is duration minus that half-delay, clamped between 0 and duration. Its start delay is delay plus the half-delay, it goes from 0 to 1 with EaseIn, it plays Once, and it is sampled at 0 so the label begins invisible. The comment above it already explains that the text fades in after the icon. The names don't fit that. "frequency" has nothing to do with timing, and the tween changes alpha, not scale. This is only a rename. I'll use textLabelDelay and textAlphaTween.

The only risk is missing a use of the old names or changing a value along the way. Every expression has to stay identical: the clamp bounds, delay plus the half-delay, the from and to values, the easing method, the style, and the Sample(0.0f, false) call. The comment's example of delay 0.4 and duration 0.5 giving a start at 0.6 and a length of 0.3 still holds. Both variables are locals, so nothing outside the method refers to them. A test can pin the tween's delay and duration for that example and check that the label starts at alpha 0.